The tree-building code picks node icons with bare integers: 19 for folders, 52, 55 and 70 for websites, 134 and 135 for people counting, and similar numbers for network devices, switch ports, servers and permission folders. Nobody can tell from the code which picture a number means. Keeping the same icon in step across files depends on copying the right number, and reordering the image list would mean hunting every literal. I want each icon index named once in a single place and every tree node to use those names, with no visible change to any icon.

Right now every place that builds or updates a tree node passes a raw integer as the image index. In this file, LogicalViewFolderAdd creates a folder node with 19 for both the normal and selected image, and the folder update path assigns 19 again through a local imageIndex. The people-counting root gets 135, people-count views get 134, WebsiteImageIndex returns 52, and WebsiteAdd starts a site at 55 and switches only ImageIndex to 70 when the lowered URL contains ConstSpace.FlexWATCH2000. Other files repeat the same habit: 58/55/70 for opened, closed and matched websites, 108/115/112 for network devices, 116/117/118 for switch ports, 20 for folders with permissions, and 26/27 for servers.

The problem is not behaviour but readability and coupling. The comments end up describing numbers, for example "Image 19 is the same folder image that MapFolderAdd uses", because the number says nothing alone. Any change to the order of the image list would need every literal found and fixed by hand, and a missed one shows the wrong icon without any error.

I plan to add a single static class, ImageIndex, holding const int fields with descriptive names: Folder, FolderBlueDot, Websites, WebsiteOff, WebsiteOn, WebsiteLorreria, PeopleCountGroup, PeopleCountGroupRoot, NetworkDevicesIfs and the rest. I would use const int rather than an enum so the values drop straight into the TreeNode constructor and the ImageIndex properties with no casts. They also stay usable in existing const declarations such as const int imageIndex. I won't attempt a lookup by image key or a wider refactor of the image list, because the aim is a pure rename with equal values. The name WebsiteLorreria is odd, and its meaning is unclear to me. I will keep it as the label for the value 70 rather than invent a new meaning.

The edge case to keep is the WebsiteAdd quirk. When the URL matches, only ImageIndex changes and SelectedImageIndex stays at the off image, so the icon flips when the node is selected. Swapping literals for constants must not "fix" that by accident. The comments that cite raw numbers (55, 58, 70, 118 and others) also need a look afterwards, since they now describe values the code no longer spells out. Every file that builds tree nodes has to move to the shared constants, including the network device, switch port and permission-folder code. Each constant has to keep exactly the old value.

A test should confirm that each constant equals the integer it replaces, for example Folder is 19, WebsiteOff 55 and PeopleCountGroupRoot 135. It should also build a few nodes, such as a logical view folder, a people-count root and a matching and a non-matching website, and check that ImageIndex and SelectedImageIndex match what they were before.